If a car with nobody in it, such as the quest's parked car, sits in the race start gate, the race quest latches as started without a real start. When the player later drives in, no countdown begins. The race should start when the player actually arrives in the car.

Right now OnTriggerStay runs its check at most once per second. Once it gets past the early-return guard, it sets _isStarting = true straight away, before FindPlayerCar and the exactCar and _targetCar branches have decided anything. If neither branch matches, for example because the car in the gate is empty and not the player's, the flag is still latched. Every later trigger then returns early, and the countdown never runs. I'll move the assignment into the two branches that actually start the race, next to the IndicateObjOnMap disabling and DisableMovingCar. A failed check then leaves the gate armed. The comment should say "no more once the countdown has started" rather than "only once in total".

The _subScribe guard probably already keeps the TrafficEventMaster subscription from being added twice, so running the checks again should be harmless. A test should park the empty car in the gate, fetch it, enter it, and drive back in. Then the StartTime text should read a countdown value.